The Equals overrides on the UI draw-command state types are hard to read. Every check first copies each property into a throwaway local with a near-duplicate name, such as uvRect holding UvRect2 and uvRect2 holding UvRect1, and only then compares it. Nullable enum checks are written out as long GetValueOrDefault and HasValue expressions. Please rewrite these methods so they compare the properties directly and read plainly. Equality results must not change, because callers depend on the current semantics, including the reference comparisons on lists and textures.

UIDrawAdvancedRectCommandDynamicState.Equals casts obj and then copies each property into a local before comparing. That covers GradientParams, UvRect2, Rect, UvRect1 and NonPremultipliedColor, which go through object.Equals, the two flag bytes FieldFlagTeleported0 and FieldFlagChanged0, and the two textures. The local names mislead: uvRect holds UvRect2 and uvRect2 holds UvRect1, so a reader can easily think the wrong fields are being paired. The locals add nothing, because each property is read once per side either way. I plan to drop the locals and compare the properties inline, keeping the same order and the same early-return structure.

The risk is changing semantics by accident. The texture checks cast both sides to object, which makes them reference comparisons whatever TextureResourceHandle defines, so I keep those casts exactly as they are. The Vec4 and gradient members stay on object.Equals, so they keep using each type's own Equals. The byte comparisons are plain value checks. The same cleanup fits the sibling types: the AACircle, LineStrip and Path dynamic states, UIGradientRectParams, and the AdvancedRect static state. In those files the nullable-looking enum checks compare GetValueOrDefault and null-ness on both sides; since both sides are always present, each collapses to a plain ==, and I update the comments there to match. The List comparisons stay reference comparisons. Float fields keep the != behaviour, so a NaN still makes an instance unequal to itself.

Tests should confirm that behaviour is unchanged. Two instances that differ only in UvRect1, or only in UvRect2, must be unequal. Identical values with the same texture references must be equal. Different texture handle instances must be unequal even if their contents match. A difference in either flag byte must make the instances unequal.